The splash-screen and resize handling in the main page is harder to read than it needs to be. There is a local delegate variable guarded by an always-true null check, with a comment admitting it. OnResize also copies the visible bounds through throwaway locals. This is part of a wider cleanup across the project. The goal is simpler, clearer code that subscribes and sizes exactly as it does today.

Right now the setup code copies AppContext.CommonNativeProvider into a local. It declares a SplashScreenProgress variable set to null and then tests it for null. The comment says that test is always true. The delegate, which forwards progress to SplashProgressBar.ProgressChanged, is then added to OnSplashScreenProgressEvent through that local. The check and the variable do nothing. I'll subscribe an anonymous delegate directly on AppContext.CommonNativeProvider.OnSplashScreenProgressEvent, the same way the lines right after it already subscribe OnHideSplashEvent and OnUnityPlayerPause. This keeps the handler and the subscription order the same. The one catch is that the handler can no longer be unsubscribed by reference. The old local wasn't kept past this block either, so nothing is lost. Other code that might detach it probably doesn't exist, but it's worth a grep.

In OnResize, VisibleBounds lands in a local with an unclear name, `corewindowrect`, then gets split into width and height locals before being assigned. I'll rename it to visibleBounds and assign Width and Height straight onto SwapChainPanel. The same cleanup also touches other files: unused `Imps` aliases, a redundant AdItem cast, and an int cast on the status code. None of this changes behaviour. A quick manual check is enough: the splash progress bar still moves, and the panel still fills the visible bounds after a resize or orientation change.